The "notify when not replied" options in the mail context menus are spelled differently in every place that uses them (Never, dontNotify, Later_Today, NotifyLaterToday, NotifyWhenNotRepliedIn1Hour…). This designer file still tags its no-notification item with the old "never" value. It needs to use the single agreed set of names so the code builds and the menus stay consistent.

Right now the designer code for controlMessages sets the Tag of menuItem_Context_WatchForReply_NotifyWhenNotReplied_SeparatorNoNotification to MailNotificationNotifyWhenNotRepliedOptions.Never. The enum is being settled on short names: None for the "don't notify" case, and LaterToday, In30Minutes, In1Hour and In3Hours for the rest. That means Never no longer matches what other files use. formMail already calls None where it used Never, and formQuickAction drops None from its dropdown where it dropped dontNotify. So the no-notification item here should also carry None. This is a rename of a reference, not a behaviour change, and the item keeps its meaning.

I'm not adding an alias like Never = None to the enum. That would keep the naming split this work is trying to remove. Other designer and code-behind files still need the same renames, some of them not yet looked at. A test should check that the no-notification item's Tag equals None and that the handlers treat None as "no reminder".